The statistics test in the dialog-focused unit tests builds its own MessageHandler on a fresh RS232 with counts it sets by hand. It never checks the window against real traffic, so it is weak. The statistics window should be checked in the connected end-to-end test instead. There the exact lines shown must match the live handler's sent, unique-sent, received and responded counts.

Right now StatisticsShowTheHandlersCountsAndTellWhenClosed calls Ui.Start, makes a MessageHandler over a new RS232, and writes 17, 13, 11 and 7 into its fields. It opens SSCP.CommunicationStatistics and checks only that those numbers appear somewhere in the text and that the close callback fires. A bare "7" or "11" could match almost anything, and the handler never talks to a drive, so the test proves little. It also needs the Communication using, and it has to call handler.Disconnect at the end to clean up.

I'm dropping it here and moving the coverage into StatisticsAndLogWindowsShowTheTraffic against the virtual drive. Counts are moving there, so that test first stops auto reload through the update combo and waits for the outbox to drain. Then it checks each full labelled line, such as "Messages sent:" followed by the handler's count, and requires more than 6 responses. Once this test is gone, the using for Communication is unused and goes too. The close callback re-enabling the menu item is still checked there through viewCommStatistics.